The Andar Bahar socket controller is hard to read because of poor local variable names. Several handlers use single letters like `d` and `c` for player details, room data and the bet timer. Others use `USER_ID` or `USERID` as local ints, which look just like the static `GlobalGameManager.USER_ID` they are compared against. A couple of places also assign a random number to a variable that is never read, which triggers unused-variable warnings. I want these locals renamed to descriptive names and the dead assignments dropped, with no change to what the handlers do.

This is a readability cleanup, and behaviour must stay the same. Today the handlers hold values in locals named `d`, `c`, `USER_ID` and `USERID`. `d` is a `PlayerPersonalDetails` in the wallet-update paths and a `RoomData` in the room-code request. `c` is the seconds value parsed for `place_bet_timer`. `USER_ID` and `USERID` are ints read from `data[0]["userId"]` or `data[0][i]["userId"]`. The upper-case locals are the worst case, because two of the three sit right next to `GlobalGameManager.USER_ID` in an equality check. Seeing `GlobalGameManager.USER_ID == USER_ID` makes it easy to misread which side is local and which is global.

I'll pick names that describe what each value is. `details` for the personal details object, `roomData` for the room details, and `time` for the timer value. For the int parsed from the payload I'll use `userId` where the scope allows it. The per-player loop body already compares against a `userId` in an enclosing scope, so there I'll use `playerId`. C# forbids a nested local from shadowing an outer local of the same name, so reusing `userId` there probably wouldn't compile. The loop in the opponent-profile handler and the place-bet handler have no such conflict, so `userId` works in both. The two `details` locals are declared in sibling blocks, one inside the `else if` and one after it. Neither encloses the other, so the shared name is fine. The same applies to `winWalletAmount`, which already repeats.

In two places `var m_PlayerCountryIndex = UnityEngine.Random.Range(0, 5);` stores a value nobody reads. I could delete the statement outright. However, calling `Random.Range` advances Unity's global random state, and I don't want a naming cleanup to change any random sequence elsewhere. So I'll drop only the variable and keep the bare call. Whether that branch should exist at all is a separate question, and I'm not deciding it in this change.

Every rename has to be applied consistently within its scope, so nothing keeps referring to the old name. In the wallet block that covers `mainWallet`, `winWallet`, the `gamePoints[0]` sum, and the calls to `SetPlayerPersonalDetails` and `onupdate_wallet_amount`. In the room-code block it covers `playersCount`, `roomId`, `values` (used twice), and `gameOrPoint` (used twice). The `GetRoomDetails().gameType` checks in that block call the getter directly rather than using the local, so they stay as they are.

Only locals change. Field names, method signatures and the JSON keys read from the payload (`userId`, `mainWallet`, `winWallet`, `betAmt`, `type`, `profilePic`, `userName`) stay as they are. The `Debug.Log` text "userid = " is also kept. Nothing outside this class should be affected, since no member is renamed. I'll still compile to catch any reference I missed and any new shadowing conflict.

For testing, the observable behaviour should match before and after. Sample payloads should still update the local player's `mainWallet`, `winWallet` and `gamePoints[0]`, and call `onupdate_wallet_amount` with the summed amount. `onplacebet` should still get the same user id, amount and type. The bet timer should still pass `true` when the value is above zero and `false` otherwise, including at exactly zero. Opponent profiles should still fill at most six slots, skipping the local user.